The SpeedyCraft sync handlers for orders (50190) and order participants (50210, 50220) have no tests. They also misreport failures. An order whose customer is not in SpeedyCraft is saved and counted as a success anyway. Link failures leave the order with no record result at all. A participant row whose order or employee is missing can be matched against the previous row's ids. I want these failures reported as failures so the rows are retried, and I want tests that pin down the intended behaviour of all three handlers.

Today the order upload walks the Uni orders, resolves the customer and builds a tblAssignment. It then calls Save regardless of what happened before, and a comment says so: okStatus after that point reflects only the save result. When the customer lookup fails, a successful save overwrites the failure. The order is written without its customer link and reported as fine, so nothing retries it. The project-link failure paths also `continue` without adding the result, which leaves those orders with no record result and no history entry. I am making the save conditional on okStatus and adding the failed result before each `continue`. The two link-failure paths also close tblLink, so the handler stays consistent.

The participant upload has a related problem. `Open` returning true only means the query ran. When it finds nothing, Count is zero and the object still holds whatever was loaded for the previous row. The employee lookup also reassigns isOk, which discards the order result. The participant lookup then runs with scEMployee.EmployeeID and scOrderObj.AssignmentID, which can be stale. I am checking Count as well, giving separate "Order not found in SpeedyCraft!" and "Employee not found in SpeedyCraft!" messages, and looking up and saving the participant only when both were found. The generic "Crash on open order participant!" message is kept for when nothing more specific was recorded.

I prefer this to rejecting bad rows earlier with a pre-filter. The per-row status and message path already exists, and routing the failures through it keeps them visible in run.Messages and in RecordResults with the right status. That visibility is what makes a retry possible.

The order test sets up two customers and two employees and returns four Uni rows. Rows 1001 and 1002 map to customers 10001 and 10002. Row 1003 has an unknown customer, 99999. Row 1004 already carries DownloadedAt, so it came from SpeedyCraft. I expect only 1001 and 1002 in tblAssignment, with description, job description and CustomerID 1 and 2. 1003 should be FAILURE with the message "Order 1003 ERROR: Crash on add customer 99999 to order!". 1004 should not appear in the record results at all. A history write with UploadedAt should exist for 1001 and be absent for 1003, and sc_OrdreHead should be touched.

The participant test uses one existing order, 1001, and four participant rows: 7 (main), 8, and 9 on 1001, plus 7 on the unknown order 1009. The first two should each produce one tblAssignmentParticipant row with EmployeeID 1 and 2, all on AssignmentID 1. EmployeeInChargeID should come out as 1 from the main participant. Rows 3 and 4 should be Error with the two new messages. That pair of rows is the case that would have reused stale ids. There should be a history statement per successful pair with @3=9, and an ExternalID update on sc_Participants.

For the delete handler (50220) no code changes are planned; I want its behaviour pinned too. The store holds a participant for employee 2 (ext 8), and Uni history lists pairs 1001/8 and 1001/7. Afterwards no participant should remain unless its Autostatus is 8 ("Skal fjernes"), which is how the devices get told to remove it. Both history rows should be deleted, including 7, which never was a participant but is already in the wanted end state. Statement assertions match on the parameter text, with a trailing comma or bracket, so that 1001 cannot match 10010.